Two comparison helpers in this class store their final boolean in a local variable (`sindDieListenIdentisch`, `ergebnis`) only to return it on the next line. That adds noise and trips style analyzers. The methods should return the expression directly, and their behaviour must not change.

The list comparison builds `sindDieListenIdentisch` from `listOne.All(listTwo.Contains) && listTwo.All(listOne.Contains)` and returns it straight away. The dictionary comparison does the same with `ergebnis`, which checks in both directions that each key exists in the other dictionary with an equal value under `==`. Neither local is read again, so each is only a temporary name. I inline both expressions into the return statements and change nothing else. I considered fixing other things while I'm here: the lists are compared by membership only, so duplicates and counts are ignored, and `==` on the value type may compare references. Fixing either would change behaviour, and this is meant to be a pure cleanup, so both stay as they are.

The early `return false` guards above each expression are untouched. Evaluation order and short-circuiting are identical, so callers need no changes. Any existing tests for these methods should pass unchanged. A useful check covers lists with the same elements in a different order, one-directional containment, dictionaries with a missing key, and dictionaries with a differing value.